The code that reads logical disks through WMI never releases the searcher, the collection it returns, or the individual drive objects. These COM-backed resources are left until garbage collection runs. They should be released as soon as the drive enumeration finishes, so that repeated lookups do not build up unmanaged handles.

Right now I build a ManagementObjectSearcher for "SELECT * FROM win32_logicaldisk" and loop straight over driveSerialNumber.Get(). The searcher, the ManagementObjectCollection that Get() returns, and each ManagementObject drive all implement IDisposable and wrap COM objects. Nothing disposes them, so their release depends on finalizers. Calling Get() inline inside the foreach also leaves me no reference to the collection to dispose later.

I'll wrap the searcher in a using block and assign Get() to a local, rDrives, inside its own using block. Each drive gets a using( drive ) around the loop body. Stacking the usings without braces keeps the existing body and its indentation unchanged, which is simpler than try/finally. Disposing the foreach variable this way is legal. Any early exit from the loop body still runs the disposals. A test should confirm that the DeviceID-based drive matching produces the same result as before.